Many capability accessors on the internal MessageProcessor have names that do not match the TWAIN capability they read. IsFeederEnabled actually reads CAP_CAMERAPREVIEWUI, GetBrightness reads ICAP_GAMMA, GetPhysicalHeight reads ICAP_PHYSICALWIDTH, GetManufacturer reads CAP_AUTHOR, and so on. Anyone calling these by name gets the wrong setting, and width/height and brightness/gamma mix-ups are hard to spot. Each accessor should be named after the capability it queries or sets, so the name alone tells the caller what value comes back. Behaviour of each query must stay the same.

Today each accessor in this region builds a SharedVariant for one capability code with SelectionKind.One and returns a bool, float or string, with false, 0f or null as the fallback. The bodies look correct for the code they use. The names are the problem. IsAutoScanEnabled queries CAP_ENABLEDSUIONLY. IsDuplexEnabled queries CAP_UICONTROLLABLE. The existing IsUiControllable actually reads CAP_INDICATORS. GetFrameTop and GetFrameRight read the X and Y native resolution. GetFrameLeft reads ICAP_SHADOW. GetProductFamily reads CAP_CAPTION. GetDeviceName reads CAP_SERIALNUMBER. The worst cases are the pairs that are simply swapped: GetPhysicalHeight and GetPhysicalWidth each read the other's capability, and GetBrightness reads gamma while GetFrameBottom reads brightness.

I am going to rename, not rewrite the bodies. The capability code inside each method says what the method returns, and that is what callers rely on at run time. If I kept the names and changed the codes, every call site would quietly get a different value. Renaming keeps every query as it is and makes the name describe it. The new names follow the capability suffix directly: IsCameraPreviewUi, IsUiOnlyEnabled, IsUiControllable, IsIndicatorsEnabled, IsDeviceOnline, GetXNativeResolution, GetYNativeResolution, GetGamma, GetShadow, GetAuthor, GetCaption and GetSerialNumber. SetUiControllable writes CAP_INDICATORS, so it becomes SetIndicatorsEnabled and pairs with its getter. GetCurrentXferMechanisms becomes GetAudioXferMechanisms. Its body is not in this stretch, so I still need to confirm it queries the audio transfer-mechanism capability before settling on that name.

The hazard is that several new names reuse old ones with a different meaning. IsUiControllable, IsIndicatorsEnabled, GetBrightness, GetPhysicalWidth and GetPhysicalHeight all keep existing as identifiers but now point at a different capability. Any call site using one of those names will still compile and will silently change what it reads. The compiler will not flag it. So I have to find every caller of every renamed method and decide, call by call, whether the caller wanted the capability the old name promised or the one the old body actually read. Callers of names that disappear entirely, such as IsFeederEnabled, GetFrameTop or GetDeviceName, will fail to build, which at least makes them easy to find.

One method between gamma and shadow keeps its name, and so does the one after brightness. I should check that each of those names matches its capability too. I also need to make sure no two methods end up with the same signature after the renames. The set of capabilities stays the same, so each new name should be unique, but I will confirm that.

The doc comment on the setter says the return code is not checked. I am leaving that comment as it is; changing the setter's behaviour is not part of a rename.

Tests should pin each accessor to its capability. Against a fake source that returns distinct values per capability code, GetPhysicalWidth should return the ICAP_PHYSICALWIDTH value and GetPhysicalHeight the ICAP_PHYSICALHEIGHT value. GetBrightness and GetGamma should return their own values. IsUiControllable and IsIndicatorsEnabled should each reflect their own boolean. SetIndicatorsEnabled should write CAP_INDICATORS. The fallbacks should still be false, 0f and null when the query fails.